The Learn form's partial classes still declare members that nothing uses: a jagged `alphabet` string array in the designer partial and a `LastLetterSelected` property in the code partial. They clutter the class and hint at behaviour that isn't there. Remove them without changing how the form behaves.

The designer partial of `Learn` declares `Dim alphabet()() As String` after its `Friend WithEvents` controls. Its doc comment says each row is its own array and that a row never assigned is Nothing and throws when indexed. No row is ever assigned, so any future code that indexes it would fail. Fields written by hand in a designer-generated file are also fragile, because the designer owns that file and may regenerate it. I could initialise the array properly or move it into the code partial, but I find no use for it. The same is probably true of `LastLetterSelected` in the other partial, so I'll delete both rather than keep dead state alive.

Before deleting, I'll search every `Learn` partial for `alphabet` and `LastLetterSelected`, including any late-bound use. The compiler should catch a direct reference I miss, but a late-bound or string-based one would only fail at runtime. When I save the designer file, its first line gets a byte-order mark, which is a harmless encoding difference. To check the result, the project must build cleanly, and opening the Learn form and calling `SetLanguage` should work as it does now.